The memory lighting panel works only inside the desktop app. The web UI cannot apply a lighting configuration to the memory modules, and it cannot learn which slot labels the panel shows for each installed module, so it cannot name the modules the way the desktop panel does. The panel should accept a lighting request from the web UI, given as a JSON list of LED configurations, and apply it to every module. It should also expose the slot labels of the current modules in order.

Right now `SyncUI` is empty. While the panel builds its DIMM list from `dramDimmInfos`, it writes each slot's `strLocationText` into the matching `DRAM_n_Label` and keeps nothing else. The labels exist only as WPF label content, which the web side cannot read. I plan to keep a public read-only list of those strings and fill it in the same loop that sets the labels, so its order follows the modules. I'll clear it right after `iDimmCount` is set, so a rebuild doesn't stack up old entries. A getter-only property with an initializer means callers can never get null or swap out the list. The list is a plain public `List`, though, so callers can still change its contents.

For the request I'll add a `SyncWebUI(string)` method. It deserializes a `List<ICLedConfig>` with Newtonsoft and passes the first entry to `Win32UpdateRgbControl`, which already applies a configuration to every module. That reuses the existing path, so no second apply routine is needed. An empty or null list would throw at `configs[0]`. I still need to check whether callers can send one, and whether to guard against it. Whatever reports the locator list to the web UI is probably somewhere else, and that needs a look. A test should check that the locator list matches the label texts after a rebuild with two modules, stays at two entries after a second rebuild, and that a one-element JSON request reaches `Win32UpdateRgbControl`.